In the game window, the task-set dropdown and the Hilfe, Start and Beenden buttons currently sit in the form's Footer panel instead of with the rest of the game controls. They should appear in the main game area as one row near the bottom of the window, below the Tipp button, so all game controls are together. They must keep working exactly as before: choosing a set requests the set change, the buttons still ask the controller for help, start or end, and the Alt shortcuts still work. The result overlay must still cover everything when it is shown.

Right now the form builds `comboSets`, `buttonHilfe`, `buttonStart` and `buttonEnd` and adds them to `Footer.Controls`. Their coordinates (the combo at y 18, the buttons at y 13 with x 470, 580 and 690) are therefore relative to the footer. Everything else in the game, including `labelResult`, `pictureBox`, the two answer buttons and `buttonTipp`, is added directly to the form's `Controls`. So these four controls sit apart from the rest of the game layout. I want them in the form's own client area, where I can place them against the other controls in one coordinate space.

The simplest approach is to drop the footer `AddRange` and append the four controls to the form's existing `Controls.AddRange`. Their coordinates then have to be converted to client-area positions. `buttonTipp` sits at (655, 420) and is 50 high, so it ends at y 470. I'll put the row just below that: the combo at (195, 489) and the 100×35 buttons at x 355, 465 and 575 with y 482. That keeps the same 10-pixel gaps as before and stays well inside the 830×600 client size. `buttonTextHelp` and `buttonConfig` keep their positions at x 760.

Adding the controls after `buttonTipp` places them last in the collection, which affects tab order and z-order. `labelResult.BringToFront()` is still called afterwards, so the result overlay stays on top. It spans y 90 to 350 and does not reach the new row anyway. The event handlers, the `settingSets` guard and `KeyPreview` are untouched, so behaviour should not change. I still need to check whether anything else adds to or depends on `Footer`, and whether an empty footer now leaves a blank strip or should be hidden. A test should check that these four controls are parented to the form, do not overlap `buttonTipp` or the picture area, and still call the matching `MyGameController` requests when used.